TrussTrapezHalf4 builds nothing. Its build step is overridden with an empty body, so the base half-trapezoid construction never runs and the element ends up with no panels or members. The sibling fourth variants (TrussTriangle4, TrussTriangleHalf4, TrussSlopeRectangle4) have the same problem. TrussTrapezHalf4 should produce the standard half-trapezium layout from its base class, like a normal half-trapezoid truss. The class should also drop leftover clutter and gain plain documentation, so it reads like the rest of the truss family.

Right now TrussTrapezHalf4 overrides CreateTrussPartInner with an empty method marked NoInlining. Because the override never calls the base, TrussTrapezHalfBase's part generation is skipped entirely. The parameterised constructor is also empty and relies on the implicit base call. The parameterless constructor calls base() and nothing else. No member of the class does any work, and the NoInlining attributes and the System.Runtime.CompilerServices import add nothing.

I could write a dedicated panel layout here, but the class adds no members of its own. The base already owns heights, slope and chord handling, so the clean fix is to have the override call base.CreateTrussPartInner(). I'll also drop the NoInlining attributes and that import. I'll make the base() call explicit on the parameterised constructor and replace the summaries with plain descriptions. The ZENTEZO.Geometry using also goes, so I need to confirm Vector3d still resolves through ZENTEZO.Graphics or the build breaks. The other fourth variants get the same treatment. TrussTriangle4's constructor forwards its nodes, panel count, ortayükseklik and olukmesafesi to a base constructor that takes those arguments. For the trapezoid, I should check whether TrussTrapezHalfBase has a similar overload. Otherwise the node, height and direction arguments still reach nothing, and that should be followed up rather than left as is.

A test should construct TrussTrapezHalf4 and trigger the build. It should check that the parts match what TrussTrapezHalfBase produces on its own, and that the result is no longer empty. The parameterless constructor needs a test too, since it only runs base().